In the news-lookup code of the enhanced single-stock window, the local holding the company name is called `tNamec`. The name says nothing about what it holds, which makes the branch that swaps in the ticker symbol hard to follow. Give it a clear, descriptive name so the code reads plainly. Behaviour must not change.

At present the code reads the company name from `rowData` with the field code "c_D_Name", upper-cases it and runs it through `sanitizeCompanyName`. If the result equals "C_D_NAME", meaning no name came back, it replaces the value with the current symbol and sets `exch` from `getExchange(exchange)`. It then passes the value to `_googleNews.GetNewsAsync` along with `exch` and the symbol. The variable name `tNamec` is unclear. Since it holds either a cleaned company name or a fallback symbol, a reader has to trace every assignment to know what it means.

I'm renaming it to `companyName` in its declaration, the sanitize call, the "C_D_NAME" comparison, the fallback to the symbol, and the `GetNewsAsync` argument. All of these uses are inside this one block, so nothing outside it needs to change. No logic is touched. The sentinel check, the ARCA→NYSE and PINK→OTC mapping, and the call order all stay the same. There is no new behaviour for a test to pin down. It is enough that the project still builds and the news lookup works as before.